Several methods assign a value to a local variable only to return it on the next line, as in the module-interface and StealthZE interface lookups. This adds noise without adding meaning. They should return the expression directly, with behaviour unchanged, so the code reads more cleanly and analyzers stop flagging it.

In this file, the lookup that resolves a module's interface fetches the network interface and then calls GetModuleByMacId with mod.MACId. It stores the result in a local named module and returns that local immediately. The StealthZE helper does the same: it casts iofm.Specialized with `as PWStealthZEInterface` into iozec1 and returns it. Neither local is used anywhere else, so each one only adds a name. Returning the expression directly keeps the same semantics. If the lookup finds no module, null is still returned. If the `as` cast fails, it still yields null rather than throwing. The earlier null guards and the type check that throws PWException stay as they are.

The same pattern appears in the gateway "devc" parameter getter, in the SET_TIME_BROADCAST wait result, and in RequestPublic's empty dictionary. I'm cleaning those up alongside this file. No test logic changes. The existing tests should simply keep passing, and the null-on-miss paths are worth confirming again.